Kitchen printing has two faults. When the buffet copy count (FewPrintBoofeh) is 0 and the invoice has buffet (PlaceId 1) rows, the kitchen ticket comes out without its kitchen (PlaceId 2) items. When a product is on two rows of one order, the repeated kitchen copy shows the first row's quantity and description for both rows, not each row's own. The kiosk media player window opened from the timer should also be released each time it closes. Kitchen staff need correct, complete tickets, and the kiosk should not pile up resources over a long day.

The buffet loop walks the leading PlaceId 1 block of "اطلاعات فاکتور" and leaves i on the first other row. The kitchen loop then starts j at i and breaks on the first row whose PlaceId is not "2". When FewPrintBoofeh is 0 the buffet loop never runs, so i stays 0. If the invoice opens with buffet rows, the kitchen loop meets a PlaceId 1 row at once and breaks, and the kitchen list stays empty. I will step j past any leading PlaceId 1 rows before the kitchen loop, with a bound on the row count so an invoice made only of buffet rows ends cleanly. When the buffet loop has already run, i sits on a non-1 row, so this skip does nothing and that path keeps its current behaviour. I considered making the buffet loop always advance i, but it also prints, and I want to leave that loop alone.

In the reprint part, the inner j2 loop picks the row to copy by matching ProductId against productId. That always lands on the first row with that product, so a product ordered on two rows is repeated twice with the first row's quantity and description. The row being handled is t, so I will match on j2 == t. I keep the loop, not a direct index into row t, so the existing is_ok and ReprintInKitchenIfOtherExist logic runs unchanged. I still need to confirm that t is the outer row index in every caller path.

KioskMediaPlayerForm is opened with ShowDialog and never disposed. A form shown modally is not disposed when it closes, and timer_PlayMedia opens a new one each time. Wrapping it in a using block releases each form after it closes. Tests should check three things. First, FewPrintBoofeh 0 with buffet rows first still prints the kitchen items. Second, an invoice that has only buffet rows does not go out of range. Third, a product on two rows is reprinted with each row's own quantity.